Raising the prep-for-charging expiry limit while a preparation is already running means the expiry is never reported: the armed timer fires at the old time, finds the limit not yet reached, and nothing checks again. Disposing the object also leaves the high-level-comm timer and event subscription alive.

Today UpdatePrepForChargingExpiredTime only changes the value. An armed _pfcTimer keeps its old due time. When it fires, the callback compares the elapsed time since _startOfPFC against PrepForChargingExpiredTime. If the limit was raised, the check sees no expiry and simply returns, so the session never expires. I prefer not to re-arm the timer inside the setter, because the setter does not know whether a preparation is running. Instead, the callback itself re-arms _pfcTimer as a one-shot with the remaining time, PrepForChargingExpiredTime minus _startOfPFC.Elapsed. This covers any number of changes to the limit. Because it sits in the not-expired branch, the remaining time is probably positive, but it is worth confirming that the condition guarantees this, since Timer.Change rejects negative values other than Infinite. I also update the doc comment to match.

In Dispose, only _pfcTimer is released today. _hlcTimer should be disposed too. The HlcManager_NewSession handler should be detached from _hlcManager.NewSession so that it no longer runs after disposal. A test should raise the limit mid-preparation and check that expiry is reported at the new limit and not at the old one. A second test should check that after Dispose a new session event no longer reaches the handler.